The start tests can reach the world and player pickers and decline the tutorial, but nothing gets a test all the way onto the island with a live player. Player UI tests for the job offer, wardrobe, money HUD and to-do list need one shared way to start solo play and receive the player's controller once its UI exists.

Today the menu helper has separate steps: pressing buttons by path, picking the first world and player, and answering No to the tutorial prompt. Each new island test would have to chain these itself and then guess when the player is actually ready. I'm adding one static helper to that class. It presses Play and then Solo, picks the world and player, and declines the tutorial. Then it runs frames, up to 1200, until a PlayerCharacter exists whose PlayerController and PlayerBasedUI are both set. A character existing is not enough, because the job offer test reaches through GetPlayerBasedUI right away. After that it runs 60 more frames so things can settle, and it returns the controller.

It takes the error list from Boot so that a timeout message includes any logged errors. That makes a failure here explain itself. I'm keeping it beside the other menu steps and not putting it in the test class, because the island helpers now press real UI Buttons through this same class. The first test to pin it down is the job offer. It should find no active job before Accept is clicked and a started quiz after.